Editing a product group never changes whether the group is active. Users who deactivate or reactivate a group on the edit screen find that the saved group keeps its old active state. Updates should save the active flag when the caller supplies one, and leave the stored value alone when the caller does not.

Right now the update branch builds a fixed UPDATE on TBAGRUPO. It sets DESCRIPCION, COMISION, IDAREAIMPRESION, ORDEN, TIPOGRUPO, ULTACT and IDSRVECOMMERCE, keyed by IDGRUPO, and ACTIVO is not among them. The existing comment even says an update never changes whether a group is active. So deactivating a group through this save path is silently dropped. I could just add ACTIVO to the SET list unconditionally. But item.ACTIVO is nullable, and callers that never fill it would then write NULL or clobber the stored value. Instead I append ", ACTIVO = @ACTIVO" only when item.ACTIVO.HasValue, so existing callers keep their current behaviour.

Before relying on that, I need to check that ToSql adds an @ACTIVO parameter. It probably already does for the insert path. If it only adds it when the value is set, that's consistent. If it always adds it, the extra unused parameter is harmless. Tests should cover three updates: one with ACTIVO false, one with true, and one with null. They should assert that the stored column changes in the first two cases and stays the same in the third. The other fields should still update in all three.